The troop screen does not build. Its page checks use page names that the page enum does not define. The same nested enums are also declared in more than one part of UI_Troop. The page-dependent behaviour needs to work again: the get-troop effect and the melee mail badges belong only to the training page.

ShowGetTroopEffect returns early unless CurrentPage equals TroopPages.TroopPage. RefreshMail toggles Tab1_MeleeMailLabel and Tab1_MeleeMailBG only when CurrentPage equals TroopPages.TroopPage. Another part of the class compares against TroopPages.Training. None of these names exists. There is also a private TroopPages enum with TrainingPage and UpgradePage, and a second UnitTypes enum, both inside the same partial class as the public ones. The compiler rejects all of this.

The effect is placed on _trainingSlots[0], and the melee mail badges sit on the training tab, so both checks mean the training page. I am pointing them at TrainingPage rather than adding a TroopPage alias, because an alias would let two names for one page drift apart.

The duplicate enums go. TrainingPage and UpgradePage move into the single remaining page enum. The other part of the class uses the same name, and UnitTypes takes Ranged and Support = 3.

CurrentPage's initial value probably needs a look. It should not default to a value that matches no page. A test should pin down that the effect and badge refresh happen only on the training page.